On the new save screen, repeated too-short name attempts should update the character count in the "C'mon use more then N characters" line. When the "16 characters" warning appears earlier in the brief text, the count lands inside that warning instead, garbling it. The count should update in the right sentence.

Right now the else branch finds the first "then" in brief.text and moves 5 characters past it, which is the length of "then" plus a space. It then replaces one character with inputtext.text.Length. The "16 characters" warning also contains "then". So if that warning is already in the text when the short-name message is updated, IndexOf hits the warning, and the edit mangles it while the real count stays stale. Using LastIndexOf would only work if the messages always appear in one order. So I anchor the search on the full phrase "C'mon use more then" and move 20 characters past it: the 19-character phrase plus the space. That lands on the digit written by the earlier append.

Replacing a single character is still fine because the count is always 0 to 2, so it is one digit. If the phrase were missing, IndexOf would return -1 and the edit would land at position 19. This branch probably only runs after the phrase has been appended, but the condition that leads here still needs a look. A test should trigger the 16-character warning first and then enter several short names. It should check that the warning text stays intact and that the count digit follows the latest length.